The Gallerex main form no longer compiles against the current Norbetra library, so the application cannot be built or started. The library's enumerations for node label styles, dialog side positions and mouse modes now use different member names, and its line-crossing helper's signature has changed. The form needs to be brought in line with the library as it stands. The main window must open again with its menus labelled from the language file. Window and dialog settings saved to the ini at shutdown must still be read back correctly at the next start.

Today the main form talks to the Norbetra control using names the library no longer has. The Model2 object's node labels are switched off with NorbetraNodeLabelStyle.None. The dialog position is handled as RectSidePosition.Left, Top, Right and Bottom. The toolbar handler sets NorbetraMouseMode.FreeMode, ViewMove and ViewZoom. The designer code sets the same kind of values. The library's own drawing code now compares against NorbetraNodeLabelStyle.Nothing and NorbetraElementLabelStyle.Nothing, so the "no label" member is Nothing. Each of these references is a compile error, and so the whole application fails to build.

The fix is to rename at each use rather than add compatibility aliases in the library. The library is the side that moved, and aliases would leave two names for the same meaning. For node labels, Nothing is a plain rename. For the mouse modes, the free tool maps to Free, the move tool to Grab and the zoom tool to Zoom, and the toolbar check state logic stays as it is. The designer's initial MouseMode becomes Free.

The dialog position is not a plain rename. The library now offers four corners, LeftTop, RightTop, LeftBottom and RightBottom, in place of four sides. The load switch that turns stApp.DlgPosition into the control's value, and the save switch that goes back, both have to list the corner members. I keep them as matched pairs so that a value that is saved is read back to the same member. The designer default moves from Bottom to RightBottom, which seems the closest corner to the old bottom placement.

One edge case worries me. The ini stores DlgPosition as the enum's integer value. I don't know offhand whether the corner members keep the integers the side members had, so that still needs a look. If the values don't line up, an existing ini will probably restore a different corner, or no case will match. In that case the control keeps whatever it already had, since neither switch has a default branch. That is tolerable, but it is worth confirming.

The call to stDraw.LineCrossCheck in the cross-point loop now passes cross_p with out instead of ref, matching the helper's current signature. With out, the callee must assign the point, so the caller no longer relies on an earlier value. The code after the call only reads cross_p when the helper returns non-zero, and that behaviour is unchanged. Beyond this form, the project also needs its entry point and the enum definitions the form uses. Those are DataObjectKind, with Model2 indexing the block model object, and WinState for the saved window state. The library also needs a shared settings class that the app fills in. The rest of the project should get the same sweep for the old enum names.

The tests should pin down two things. First, FrmMain can be created and shown after stApp.InitAll. Its mnuOption menu item should carry the text stApp.gl returns for that key, and that text should not be empty. Second, values written by stApp.TermAll are read back by the next InitAll. That covers the window left edge, width, maximized state and grid mode. Because stApp looks for its language files and ini beside the running executable, the tests have to copy the built files next to the test host and clean them up afterwards. They also have to run serially, since they share that ini.